Installing or uninstalling hooks can wipe out a user's settings file. If the existing file can't be parsed, or its root isn't a JSON object, the installer treats it as empty. The next write then replaces everything with only the hooks. A hand-edited file with a comment is enough to trigger this. A parse failure should make install or uninstall fail and leave the file untouched.

Today `LoadRoot` wraps everything in a catch-all. A missing file, an unreadable file, invalid JSON and a non-object root all come back as a fresh `JsonObject`. Install and uninstall then write that object back with only the hooks section, and the user's other settings are gone. For example, `{ // mine "model": "x" }` fails to parse, so "model" is lost. I want `LoadRoot` to return empty only when the file doesn't exist or is whitespace. An unreadable file or a parse error should propagate. A parsed root that isn't an object should throw `InvalidDataException` naming the path. That way nothing is written. The view model probably already reports install/uninstall exceptions as "hook 安装失败"/"hook 卸载失败", but I need to confirm that it catches them.

Keeping the catch and adding a "don't write" flag would thread state through every caller, so throwing is simpler. One caller must not start throwing, though: the installed-check that calls `NodeContainsVibeLinkCommand(LoadRoot(path), ...)`. That check only answers whether a hook is present. A broken file holds no hook that counts, so I wrap that call in try/catch and return false. The test should write a commented settings file, run install and uninstall, check that both messages begin with the failure prefixes, and check that the file content is byte-for-byte unchanged.